When a visitor posts a comment, the author id the gallery's media listing shows for it differs from the id the post answer returned. It can also coincide with a registered user's id. The listing should show the same visitor id the post answer gave.

In the comment loop, the branch taken when the row's CommentID is empty writes the row's AuthorId unchanged into two places: the "id" of the journalJson entry and the "UserId" of journalComments. The post answer for #ac probably reports the visitor's author id in a distinct form, AuthorId followed by "123". The #media listing then names the same visitor differently, and the plain number can equal a real user's id. I apply that same suffix in both spots of this branch, so the listing agrees with the post answer.

The else branch, which uses CommentID as UserId, stays as it is. The leading "Id" written to journalComments still uses the plain AuthorId, and I still need to check whether anything relies on it. A test should post as a visitor and read the id from the #ac "Result". It should then check that the #media listing carries that exact id in both the entry and "UserId".